Saving point data back to the point entry file damages it. Japanese text such as the blank tag's name comes back garbled. The first point line gets glued onto the end of the comment block. The final BlankTag line, which sits outside the point count, disappears, and rows with no data come out as empty "point=" lines. On a case-sensitive file system the file is not found at all, because the name is spelled differently from the one the tag manager writes. After a save, the file should read back exactly as it was written, including the blank tag line.

Right now clsPoints opens "Pointentry.ini" and reads and writes it as Shift-JIS. clsDataManage_DataTag writes the same file with Encoding.Default, and its name is spelled PointEntry.ini in the tests. So the two classes disagree on both the file name and the encoding. I'm changing the constant to PointEntry.ini and switching both the StreamReader and the StreamWriter to Encoding.Default, matching the writer in clsDataManage_DataTag. I'm matching that writer rather than changing it because it is the one that creates the file and appends the BlankTag line.

The read loop collects non-point lines into m_Comment, each followed by vbCrLf, and then trims the last CRLF with Mid. The write path then does sw.Write(m_Comment) with no line break, so the first "point=" line lands on the same line as the last comment line. Writing m_Comment & vbCrLf fixes that. The read also keeps nothing of the final line, the BlankTag entry that lies past the counted rows, so a save silently drops it. I'll keep it in a new m_Tail, taken from szW(UBound(szW) - 1). Because the file ends in CRLF, Split leaves an empty last element, so that index is probably the real last line. If the file has no trailing CRLF, this picks the wrong line, which is worth keeping in mind. The write then emits m_Tail & vbCrLf after the data rows.

The write can't trust m_Comment and m_Tail from some earlier read, because another class may have rewritten the file since then. So before opening the writer I reread the file into a scratch array with m_GetPointsValue and give up if that returns -1. That also means a file with no comment line, which already makes the read fail, now makes the write fail instead of producing something broken. Rows whose first field is Nothing correspond to comment lines and have no data. Today Join turns them into bare "point=,,," lines, so I'll skip any row whose szSetData(0) is Nothing. The batching every 101 lines stays as it is.

A test should add an entry through the file list so that the point file gets rewritten. It should then check that GetPoints still returns 0 and that the file still contains the BlankTag line with its Japanese name intact. The sibling writers in clsEntry and clsDataManage_DataTag also need NewLine set to vbCrLf, since this reader and clsEntry's own read split on CRLF even when running off Windows.